The check in AppConnect that reports whether the SQL Server service is running repeats the logic the planning database code already has. It should give the same answer as the plannings' own service test, so the two can never disagree about whether the server is up.

Today TestServiceIsLaunch in AppConnect has its own copy of the check. It calls ServiceController.GetServices and returns false on NotImplementedException, since Mono has no service list. It then loops over the services looking for a case-insensitive match on ServiceName with status Running. claDataBasePlanning.TestServiceIsLaunch probably does the same thing for the same service, MSSQL$SQLEXPRESS_VSW. Two copies like this can drift apart, for example in the Mono guard, the name compare or the service name itself.

I will make the AppConnect method just return claDataBasePlanning.TestServiceIsLaunch(). I keep the method itself because callers still use it. I still need to confirm that the planning version compares against the same service name as AppConnect's ServiceName, and that it also returns false on Mono rather than throwing. If AppConnect's ServiceName is now used nowhere else, it may be dead. A test should check that both methods agree, and that the AppConnect one returns false under Mono without throwing.